MainMenuScene's Build() gets its SFInput object through a partial method whose body lives in the ScreenScenes file. Anyone reading the main menu scene setup has to jump to another file to see what it creates. I want the whole build readable in one place, and nothing in the scene should change.

Build() creates SKMain, then calls AddInput(), then SFSound and EventSystem. AddInput is declared as a partial void in this file, and the comment says it lives in ScreenScenes.cs "with the screens that read it". Its only body, in the other file, is a partial MainMenuScene that creates a "SFInput" GameObject with an SFInput component. So the indirection holds just that one line. It also forces MainMenuScene to be partial, and it hides a quiet risk. If the implementing part were ever deleted, C# would drop the call silently and the scene would lose its input with no compile error.

I'll put the line straight into Build(), in the same place, which keeps the creation order. I'll drop the partial declaration and its comment, and make the class non-partial. The partial block in the ScreenScenes file has to go in the same change. If it stays, the file won't compile against a non-partial class. A test should check that the built scene still holds exactly one SFInput object, next to SKMain, SFSound and EventSystem.